The matrix rain effect misbehaves: the fade toward the target alpha jitters instead of settling smoothly, the trailing green symbols all draw at full brightness instead of dimming, and removing a finished drop can corrupt the drawing loop. All three should work correctly.

The alpha update tests `curAlpha < destAlpha` and then, independently, `curAlpha > destAlpha`. So in one frame an increase of 0.02 can overshoot and be followed straight away by a decrease of 0.03, which probably makes the value wobble around the target. Making the second test an `else if` allows one step per frame. The default trail colour passes `255 - (j - 4) * 45` to the float `Color` constructor. That constructor probably expects values from 0 to 1, so these values clamp to full green and the gradient is lost. Dividing by 255f keeps the intended falloff.

The removal branch is the most serious. After `matrixDrops.RemoveAt(i)` and `i--`, the inner loop runs `j--` and carries on. It then reads `matrixDrops[i]`, which now points at a different drop or at index -1. Breaking out of the inner loop once the drop is gone is the right fix. A test should remove the last remaining drop and check that drawing neither throws nor touches a neighbouring drop.